The comments in the planetary system viewer are wrong or unclear. The class summary sits on the massDegree constant instead of on the class. One comment is garbled ("berance's fourchette"), and the unknown-mass branch says only "or animation". Readers are misled about what the code does. Each comment should describe the thing it sits on.

The class-level description, "Planetary system viewer: shows one star's figures and a panel per planet," is written as the XML summary of the massDegree constant. The class itself has only the Japanese line comment. I'll move that summary onto PlanetarySystemStatusViewer and give massDegree its own summary, degrees of tilt per solar mass. That matches its value of 2 and the existing balance comment: 2 degrees per solar mass above 1, -2/mass below 1, clamped to ±20. In the known-mass branch, the stray "berance's fourchette" line adds nothing beside that clear tilt comment, so I'll drop it rather than try to reword it.

In the else branch, mass is not positive, the text shows ConstVariable.UnknownText, and UnknownStarMassAnimation is started. I'll say there that the balance rocks instead of tilting. I assume the coroutine rocks the balance, so I should check it before writing that. Nothing here changes behaviour, so no test is needed. The sibling doc comments in ConstVariable and PlanetStatusViewer can be tidied in the same pass.